Several enemy scripts, including EnemyShooter, still cast the result of every Instantiate call to GameObject, either with a trailing "as GameObject" or with a leading (GameObject) cast. The style is inconsistent across scripts; PigEnemy already uses the plain form in one place. The casts add noise to code that is otherwise hard to read. Spawning prefabs for bullets, hit effects, death particles and kill points should read as a plain Instantiate call, and gameplay must not change at all: the same objects spawn, with the same settings and the same destroy timers.

In EnemyShooter every spawn follows one shape: Instantiate a prefab at a position with Quaternion.identity, cast the result with "as GameObject", then set fields on a component, schedule Destroy, or both. That covers the shot prefab in the attack branch, which gets shooterValue 1 and a horizontal velocity of powerSpeed * p. It covers the death particle and points object in the death branch. It covers the hitEffect spawns in each trigger branch: laser, PowerController with shooterValue 0, layer 17 and layer 18. The "as" cast does no work, provided the generic overload of Instantiate is chosen. With a GameObject argument, that overload returns the same type it was given.

I want to drop the casts, not turn them into direct (GameObject) casts or wrap spawning in a helper. Removing them is the smallest edit that brings the scripts into line. A helper would change more lines and would add a new name. Still, power, deathParticle, points and hitEffect all need a look: each field must actually be declared as GameObject. If any is declared as Object or as a component type, the generic overload returns that type instead. Then the assignment to a GameObject local either fails to compile or, with a component type, needs different handling. There is also a subtle difference to watch. An "as" cast turns a type mismatch into null silently, while the plain form relies on the compiler. So a compile error here is a useful signal, not something to hide.

The same edit belongs in EnemyController, PigEnemy, KingGod, DiamondEnemy and probably other enemy scripts. KingGod and DiamondEnemy use the prefix-cast style, which I remove the same way. Arguments stay as they are, including transform.rotation in EnemyController and PigEnemy, and other.gameObject.transform.position for one of KingGod's hit effects.

No behaviour should change, so the main check is that the project compiles. After that, a short play session should confirm a few things. Hit effects still appear and disappear after 1 second. The shooter's projectile is still marked shooterValue 1 and is destroyed after 1.2 seconds. On death, the points object still receives killPoints. If a prefab field turns out to be typed differently, the test should catch a null or missing component at spawn.